The ZIP helpers fail on files that another handle already has open for reading, and on read-only files, even though they only need to read them. When an extract or zip run throws partway, file handles stay open until garbage collection. A failed zip run should also reliably report failure. The aim is dependable behaviour alongside other readers.

Both the archive and each source file are opened with File.Open(…, FileMode.Open). That asks for read/write access, so the call fails when the file is read-only or when another handle has it open for reading. Opening them with File.OpenRead asks only for read access, which is all this code needs. The extract output stream and the per-entry input stream are plain locals, so an exception before their explicit close leaves the handle open. I am making them using declarations rather than wrapping them in try/finally. That keeps the nesting as it is, and any existing Close call just becomes a harmless second dispose. A using on the input stream releases it if a later step in that block throws. The existing comment still holds for a source file that cannot be opened: the exception skips CloseEntry and Close.

The inner catch in the zip routine swallows the exception without touching Res. The value returned therefore depends on whatever Res held before the failure, so I set it to false there. The outer "reached after the inner catch" cleanup still releases the archive handle. Tests should check three things. Extraction should succeed while the archive is open via another File.OpenRead. Zipping should succeed while a source file is held open for reading. A zip run whose source file is missing should return false.